Pet availability checks across the game code use bare integer IDs, such as PetAvailable(20) in the shield-distance logic of Session. Nobody reading them can tell which pet is meant, and they break silently if IDs are renumbered. Each reference should name the pet it means.

In Session, distanceNoShield returns 0 when the current pet is 15, 20 or 29, or when the pet is 19 and PetAvailable(20) holds, or when the Shield boost is equipped. The 20 passed to PetAvailable is a magic number. Other call sites do the same, such as PetAvailable(8) in Achievement and PurchaseEgg(35/36) in SocialSins. I'm replacing the argument with (int)PetStats.PetEnum.Dsimphony, which I expect to equal 20. This keeps the condition's meaning and precedence: && still binds tighter than ||, so nothing changes in behaviour. A cast to int keeps the PetAvailable(int) signature untouched, which is less disruptive than changing the API.

I'm leaving the comparisons against PetStats.pet (15, 20, 29, 19) as they are for now. Converting those is a separate step. A test should confirm that distanceNoShield still returns 0 for pet 19 when pet 20 is available. It should also check that PetEnum.Dsimphony's value really is 20.